Importing HTML with resources goes wrong when linked files point back at each other. Two stylesheets can import each other, such as s.css importing base.css and base.css importing s.css. Two XML files can also link to each other. In these cases the resource collection follows the cycle instead of stopping. Cyclic links like this are legal and do occur in real content. The import should finish, copy every referenced file once and rewrite links as usual.

When the importer collects resources, it follows links into stylesheets through CollectStyleSheetResources and into linked XML/HTML files through a nested CollectResources call on a freshly loaded HtmlDocument. The only guard is `!ret.Contains(resource)` before descending. However, a file is only added to ret after its children have been collected. While a file's links are still being collected, it is not yet in the list, so a link back to it re-enters it. For stylesheets there is no check at all before recursing on an imported sheet. A mutual import therefore probably recurses until the stack gives out.

My fix is to track the files whose links are currently being followed in a new member list, mFilesBeingFollowed. Each stylesheet and followed document is added on entry and removed on exit. A link is skipped when its target is on that list. I considered adding the file to ret before recursing, but the Tag and ordering that OrderResourcesForProcessing relies on depend on where the file is added, so I'd rather not move that. Removing entries on exit keeps legitimate repeat references from sibling files working, because only the current chain of files is blocked. For the document branch, the guard has to sit next to the existing duplicate check.

The tests should give base.css an @import back to s.css. They should also add a data/back.xml that links back to list.xml. The import should still finish, back.xml should end up in Resources, and the rewritten href in list.xml should be unchanged.